A region attack that faces left still damages the enemy base when the base lies to the right within attack range. Enemies are only hit by right-facing attacks, so the base should follow the same rule. Then facing direction decides whether the base takes damage.

In HitTargetController, the base check measures the distance from this object to _transMonsterHouse. It calls _monsterHouse.get_hit(dmg) when that distance is strictly between distanceAttackmin and distanceAttackmax and the base's x is at or to the right of this object's x. It never looks at isright. The existing comment says this openly: unlike KillEnemy, the facing flag is ignored. So a left-facing attack can still strike a base on the right.

The smallest fix is to add isright == true to that same condition. That mirrors how KillEnemy gates its hits, and the distance and position tests stay as they are. I also need to reword the comment so it no longer describes the mismatch. A base exactly level in x with the attacker still passes the >= test, but only when facing right. A test should place the base in range to the right and check that get_hit fires when isright is true and does not fire when it is false. It should also check that a base on the left is never hit.